The payment dialog (w_pay) no longer builds now that dialogs derive from the shared DialogMode base. DialogMode treats key handling as a protected override, and the device namespaces have moved. Subclasses of the pay dialog also need to reach the current bill, the key-function context and the scan-to-pay routine. The aim is to make w_pay fit the new dialog base and be extendable.

Right now w_pay declares OnKeyDown as a public override. The shared dialog base now has OnKeyDown as a protected override, as IIIDialog and the new w_invoice, w_cardinput and w_cardmoney dialogs show. Overriding it as public changes the access modifier, so the compiler rejects it. I'll make it protected and leave the body alone. It still calls base.OnKeyDown and then locks on txtInput. The dialog also needs a using for Velvovio.Uni.Devices. The device code appears to have left the old Velvovio namespaces: the g alias to Jalmevik.Forest.Maxpos.Velvovio is being dropped in other files.

Bill, Fun and StartPay are private today. A specialised pay dialog would probably want to read the bill or start a payment with a card id from its own input path. So I'll make those three protected, but not public, which keeps them out of outside callers' reach. SYS stays private. StartPay keeps its IsPayWorking and IsFinished guards, so a subclass calling it still drops duplicate scans. It's worth checking that a scan in progress and Enter in the keypad still reach StartPay once the keypad is wired through DialogMode, and that a second scan during a payment is ignored.